The OnOnePhotoLoaded delegate calls its image parameter "imgs", which suggests a collection, but it carries a single Image. It should read "img" to match OnPhotoLoaded and avoid misleading handler authors. Behaviour must not change.

OnOnePhotoLoaded takes a Cookie, a UID string and one Image, yet the parameter is named "imgs". Its neighbour OnPhotoLoaded already uses "img" for a single System.Drawing.Image. The plural is simply wrong and could make someone think a list is passed. I will rename it to "img". I am not changing the type, order or count of parameters. Methods subscribed to the delegate bind by signature, not by parameter name, so existing handlers keep working.

The one place the name matters is a C# named argument. Any call site that invokes the delegate with "imgs:" would stop compiling, so I still need to search for that, probably finding none. In the same spirit I am renaming a loop variable from conNode to node in the person-parsing code, again with no change in behaviour. No new test is needed beyond confirming that the project still builds and that photo-loaded callbacks still fire as before.